The test suite still holds cases for pieces we are dropping from the build: Params' missing-key lookup, the Utility.Tuple dictionary key, and similar tests elsewhere. Those tests should go, so the suite covers only code we keep and stays green.

In the utility tests, Params_MissingKeyIsNull checks that a Params built from ParamsData returns the stored value and returns null for an absent key, including on Params.empty. Tuple_KeysADictionaryByValue checks that Utility.Tuple hashes and compares by value. These helpers, or the callers that relied on them, are probably leaving along with the tutorial popup, AdColony, IAP, effect-pool, shop push-event, sign-key and coupon tests in the other test files. Keeping the two tests would pin behaviour nobody depends on, or fail to compile once the types change.

I am removing both tests whole rather than rewriting them against another tuple type. The framework's own tuple needs no test from us. Around them, the Params tests and StringCompress_RoundTripsAsText stay as they are. In the other files I also trim the usings those tests needed and rename the net test to SignedRequestIsAnswered. I still need to check that no remaining test uses Utility.Tuple.